Two adapter wrapper overrides in the ShipConfirm process UI have redundant code. adapterGetNewParameters seeds a result variable to true and overwrites it at once, with stray blank lines. adapterGetDefaults does the same with a throwaway false. The clutter hides intent, and behavior must stay exactly the same.

In adapterGetNewParameters, rtnVal starts as true but is always replaced by the result of adapter.GetNewParameters() before it is returned, so the seed never matters. Returning the adapter call directly says the same thing and drops the blank-line padding. In adapterGetDefaults, isUserHasDefaults starts as false and is assigned from adapter.GetDefaults() on the very next line. I want to keep that local, because the method goes on to use the row count of ReportParmsView.dataView and probably returns the flag later. So I only merge the declaration with the assignment and leave it in place.

This is purely a readability cleanup. The adapter is still called exactly once in each method, and the order relative to the ReportParmsView check is the same. Nothing else needs to change, and no new test is needed beyond the existing ones, which should still show that each method returns whatever the adapter reports, true or false.